A member's reaction stance never does anything after it is set. When CP_0002 uses its reaction command, the stance buff appears and the energy is spent, but the enemy can then hit a member and nothing strikes back. The stance is meant to fire its reaction skill at the end of a turn that meets the stance's trigger. This should work in battle, and the battle test should prove that the strike-back happens on a real device flow.

The battle test uses the team-up and the reaction from their windows. For CP_0001 it waits for the enemy's HP to fall. For CP_0002 it waits only until the member has the Reaction buff. Then it checks the energy spent. Nothing checks that the stance ever acts. That matches the engine: FinishAction checks self buffs on HP damage and counter skills, then heals drains, and it never looks at reaction stances. So the buff stays on and never fires. I will add a per-character check and call it for every battle character from FinishAction, next to the counter check. It has to skip turns that were themselves reactions, or reactions would chain. It also has to test each trigger kind against the turn's records before the records are cleared.

For the test, both branches now wait the same way, so they can share one wait. That wait has to close any tutorial that the command raises as it acts, because a tutorial could block the step loop. After the energy assert, the reaction branch needs more checks. It waits for the skill-name banner to show SKL_P02_020's name, with a longer step limit because the enemy has to act first. It keeps reading the enemy's HP until the banner appears. Then it asserts that the HP falls below that reading, so the fall is really due to the strike-back.

The header comment on the test should also say that the stance strikes the enemy back when it hits a member.